In the column base connections, a wrong anchor effective height or wrong edge distances d1 and d2 cannot be traced to any input. The input check flags them against no page and no control, so the user cannot see which field to fix. Separately, a new project's base-plate stiffeners get no material, because their material selector is not listed with the project's materials until a saved project is read back. Both problems should be fixed: each rule should report on the page and control that show its value, and stiffeners should have a material from the start, as the other parts do.

At present the ColBaseParentData constructor creates txtHeffRule, txtd1 and txtd2 as CustomRule with an empty page and an empty control name. The input check looks rules up by page and control, so these three have nowhere to report. The material selectors are registered in the add-to-project method and unregistered in the matching remove method. That list covers the wedge, plate and bolt materials but not m_StiffMaterial. Judging from the behaviour, the stiffener selector probably reaches the project's list only through its setter when a project is read. A fresh project would then leave the stiffeners without a material.

To fix the rules, I give each one the page name that App.GetPageByName accepts and the control's name as the page defines it. The anchors' effective height belongs on the foundation page of the concrete type, which is CTubeBaseFoundation, RTubeBaseFoundation or ColBaseFoundation. d1 and d2 belong on the connectors page, and the rectangular tube base has its own page for that. I select the page by Type inside the base constructor. I still need to confirm that each subclass's Type returns a constant, so that it gives the right answer during base construction. The circular base places its anchors by e1 and e2, so it has no d1 or d2 control. For that type I keep those two rules unregistered rather than point them at a control that does not exist. I also need to check the control names "txtheff", "txtD1" and "txtD2" against the pages, including their capitalisation.

The alternative is to register the rules in each subclass, which is how CTubeBaseData will register its stiffener-count rule under "txtStifNum". Here, though, the three rules belong to the base class, and one type switch keeps them in one place. For the stiffener material, I add m_StiffMaterial next to the other materials and remove it in the remove method, so that adding and removing stay symmetric. The same omission exists in the other connection classes that own a stiffener material, so those need the same two lines.

Tests should check three things. First, each base type's rules resolve to the expected page and control, and the circular base's d1 and d2 rules stay blank. Second, a freshly added connection's stiffener material is in General.Materials.Selectors and is gone after the connection is removed. Third, the tube calculations still run end to end on a new project, with ratios that grow with the forces.